The name-field validation helper in the account views is called `validatelabel`, with parameters `type` and `str`. That breaks the project's PascalCase method convention and says little about what it does. Rename it descriptively without changing validation behavior or message text.

The helper checks one text field. It returns "*<name> is required" for null or empty text, "*<name> is too short" for text under 3 characters, and "ok" otherwise. Its name suggests it validates a label, not a field's text. The parameter names `type` and `str` don't say that one is the display name and the other is the value being checked. Each account view defines its own public copy. So I rename the method and its parameters in both definitions, and update every call site to match: the unfocused handlers, NextBasic, and UpdateInformation in this file. I'll also fix the comment that still names `validatelabel`.

I'm not merging the two copies into a shared helper here. That is a bigger structural change, and this one should be a pure rename. Because the method is public, anything else that calls it by the old name will break at compile time. I still need to check the rest of the project for other callers. A test should pin down the unchanged outputs: null and "" give the required message, "Al" gives too short, "Ali" gives "ok", and whitespace-only text of length 3 or more passes.